The player animation script feeds the animator from velocity and move-speed members that the movement data no longer provides, so it stops compiling. It also pulls in a cosmetic animation namespace it does not need. The animator's Velocity and Speed parameters should again follow the player's real movement and current move speed.

Right now the update sets the animator's Velocity from `_velocityData.VelocityHorizontal` and Speed from `_moveSpeedData.CurrentMoveSpeed`. Both calls use a 0.1 damp time. The movement code now keeps a `Velocity` vector and a `MoveSpeed` value. `CalculateMovement` sets `Velocity` to `Vector3.ClampMagnitude(dir, 1f) * moveSpeed`, or to zero when there is no input. `FireChangeMoveSpeed` writes `MoveSpeed`. So I will read `Velocity.magnitude` and `MoveSpeed`, keep the damping, and drop the unused `_Game.Scripts.InGame.Cosmetic.Animation` using.

The other player animation component divides the magnitude by `MaxMoveSpeed`. Here I pass the raw magnitude, because this controller's old input was not normalised either. I should still check that the animator thresholds expect raw units. The magnitude includes any vertical component. That is probably fine, since `dir` comes from the joystick. A test should check that idle input damps Velocity toward 0, and that after `FireChangeMoveSpeed` the Speed parameter moves toward the new `MoveSpeed`.